The WinForms UI adapter file imports namespaces it no longer uses. These include the EltaNex TreeList, WinForms and Globalization namespaces, ZalreTix.Client.UI, the PM search namespace and ZalreTix.Common.Domain. Trim its using directives down to what the file actually needs. That reduces clutter and stale references while the surrounding client code is being cleaned up.

This file in ZalreTix.Client.UIAdapters.WinForms opens with a long block of using directives. Several of them look unused by the code: Com.EltaNex.WinForms.TreeList, Com.EltaNex.WinForms, Com.EltaNex.Globalization, ZalreTix.Client.UI, ZalreTix.Client.PM.PMSearch and ZalreTix.Common.Domain. The same sweep is happening across the PM and Task files, which are dropping dead imports and IconName aliases. I'm dropping only those six and leaving System.*, ZalreTix.Client.PM, UIAdapters, Localization and ZalreTix.Common alone, because those are probably still referenced.

The main risk with removing usings is that a type or extension method was being resolved through one of them. Another risk is that removing a namespace changes which same-named type wins. So I still need to check that every identifier in the body resolves through the remaining namespaces, especially anything from Localization versus Com.EltaNex.Globalization. No runtime behaviour should change. The real test is a clean build of the project with no new errors or ambiguity warnings.